When a mesh is yielded with only a Z offset, or with only absolute offsets, its vertices are not moved at all. Only a non-zero X or Y relative offset has any effect. Any non-zero relative or absolute offset should move the submesh, so that callers can position meshes on every axis.

Right now the vertex loop over submesh.Verts only runs when offset_x or offset_y is non-zero. The existing comment even records this: a call with only offset_z, or with only absolute offsets, leaves the vertices unchanged. Yet the loop body adds relative offsets scaled by the mesh bounds plus absolute offsets as given. It clearly handles all six values, and the gate is just too narrow. The simplest fix is to widen the condition so it also checks offset_z and abs_offset_x, abs_offset_y and abs_offset_z. Dropping the guard entirely would also work, but it would walk every vertex even when all offsets are zero.

The in-place mutation is unchanged, so yielding the same submesh twice still moves it twice. A test should cover each axis on its own: a Z-only relative offset and each absolute offset alone must move the vertices by the expected amount, and all-zero offsets must leave them untouched.